When the normalization base file contains no "SR-F-A" lines, the program crashes with an index error instead of telling the user what is wrong. The user should instead get a clear error message naming the file, so they can correct it and rerun the program.

Right now, after the base table is built, the code goes straight to reading inp_TabBase[0] and passes it to A3F_RendiSe1FreqNonZero. The existing comment even admits that an empty table, meaning a file with no "SR-F-A" lines, throws at that point. The user then sees an unhandled index exception, not something that tells them the normalization file is malformed.

I'll check inp_TabBase.Length for zero before that access. In that case I'll show an error MessageBox in the same style as the other file-validation messages: Italian text naming inp_NomeFileBaseNorm, the OK button and the Error icon. Then I'll return true, which probably follows the existing convention that true means an error occurred, just as ret is set to true when A3F_RendiSe1FreqNonZero fails. I need to confirm that the callers read true that way. The comment should describe the new behaviour. A test should feed a file with no SR-F-A lines and expect the error path instead of an exception.